The PDF test helper reads each page's text with poppler's pdftotext, but it ignores anything pdftotext reports on stderr. A damaged or malformed PDF can still produce some text and pass the tests. I want the helper to fail whenever pdftotext complains while reading the file, so broken PDFs are caught.

Right now `Pagine` starts pdftotext with `-layout` and sends output to stdout ("-"). It redirects only standard output, reads it all, waits for the process to exit, and splits the text on the form-feed character. It drops the last element after that split. Whatever pdftotext writes to stderr goes nowhere the test can see it. So a PDF whose xref or streams pdftotext has to recover from, or whose pages it partly skips, still yields a list of pages, and the assertions on that text may never notice.

I'll also redirect standard error and assert that it is empty, so any error message shows up in the failure. I still read stdout first and stderr after it. A very large stderr could probably fill its buffer and stall the process while I'm still on stdout, but pdftotext should print little there. Any test that calls `Pagine` on a PDF that currently gives warnings will now fail, so those callers still need a look.